The preloader no longer compiles against the reworked networking and GC-blocking code. Networking is now reached through a top-level `Network` class instead of a namespace. The GC block request no longer takes frame bounds. The prefab preload option has a different name. The preloader should build again, still warm up data, prefabs and audio in the same order, and keep GC blocked for a bounded time while it loads.

The preloader imports the `Network` namespace and calls `PrefabManager` unqualified. Networking is now a global `Network` class with static members, as `Network.Instance` and `Network.LobbyManager` show elsewhere. So I drop the using and call `Network.PrefabManager.EnsureDataIsLoaded` and `Network.PrefabManager.PreloadData` directly. The flag on `PreloadData` is now called `prespawnPrefabs` rather than `includePrefabs`. The callback chain of data, then prefabs, then audio stays as it is. The early path for a skipped preload still loads gameplay data and sets both preload flags.

`RequestCollectBlock` used to take `minFrames: 1` and `maxFrames: 30000`. The other callers now pass the owner, a small integer, and a time limit in milliseconds: `ShaderCompiler` passes 3 and `SceneManager` passes 2. I pass 1 with `maxBlockTime: 30000` and reword the comment to say milliseconds, not frames. What that integer means is still unclear to me, so I should check it in `GcManager` before choosing 1.

A test should confirm that the block is released on both completion and failure. It should also confirm that the skip path never requests a block.